When the XSD schema fails to load with validation errors, the converter throws a bare exception with no message and no details. Users and callers cannot tell what went wrong. The failure should carry a clear message and the underlying schema errors so problems can be diagnosed.

Right now, after XmlSchema.Read runs with handlerBledowWalidacji, the code checks whether bledyWalidacjiSchemy holds any entries and throws a plain System.Exception with no arguments. The handler has already gathered every schema validation event, but that information is discarded at the throw. Whoever catches the exception sees only a generic type and the default message. I want to throw the project's BladWalidacjiSchemaException with the message "Niepoprawny schemat xml-a." and pass the list of underlying exceptions taken from each collected event's Exception property. That probably requires a LINQ Select and ToList, so System.Linq has to be imported.

Attaching the collected errors is better than throwing on the first handler call, because the reader still sees every problem in a single run. I still need to check that BladWalidacjiSchemaException has a constructor taking a string and a list of exceptions, and whether any event's Exception can be null. A test should feed in a malformed schema and confirm that this exception type is raised, the message matches, and the error list is non-empty.